The enemy-spawn controller has small helpers that store a value in a temporary variable only to return or pass it on right away. This noise makes the code harder to read. The helpers should be tidied without changing spawn timing or the saved positions.

Right now `calculaIntervalo` puts the result of `Random.Range(interval - 5, interval + 6)` into a float local called `intervalo` and then returns it. The loop that saves positions sets `var z = 0` and passes it to the `Vector3` constructor. Neither temporary adds meaning. The same kind of cleanup is going into the sibling controllers' `calculaIntervalo` methods and the focus-position saving, so this file should match them. I return the `Random.Range` call directly and pass a literal 0 for z.

The values stay the same. The method's return type is float, so whatever `Random.Range` yields converts exactly as it did when assigned to the float local. An int 0 passed to the constructor becomes the same 0f as the old int local did. The comment about the 5-to-16 range stays as it is. A test should check that `calculaIntervalo` still returns values within the same bounds, and that every point written under `PLAYER_PREF_POSICAO_ENFERMOS` still has z equal to 0.